For a brand-new player, the check for whether the game has started never succeeds. The tutorial opens first, asking the player to enter a manager name, and the main screen does not appear yet. Startup detection should also treat the tutorial's first message as the game being up.

Right now `FirstScene.IsUp()` returns true only when some `MainScreen` object is active in the hierarchy. A returning player reaches that screen, so this works for them. A player who has no `AccountState.User` or no `ManagerName` goes through `TutorialManager` instead. It shows a tutorial message popup with the enter-name text and opens the choose-manager-name screen. For that player the check keeps waiting, probably until it times out. I want `IsUp()` to also return true when a `TutorialMessagePopup` is active in the hierarchy. That popup is the first thing a new player sees, so checking for it is more direct than checking for the name screen.

`TutorialManager` refers to its popup as `MessagePopup`, which suggests a property is being exposed. That still needs a look in the other files. A test should cover a fresh account, a returning account, and an inactive popup, which must not count.